The drag-and-drop components and a few other classes are hard to read because every Blazor attribute, type and helper is written with its full namespace. `Microsoft.AspNetCore.Components.Parameter`, `System.StringComparison` and similar repeat throughout. The render-tree methods also name their builder `__builder`. That name looks odd in hand-written code and does not match the rest of the codebase. I want these files to use ordinary short names so they read like the rest of the project. This is a readability cleanup only. Rendering, parameters and event wiring must behave exactly as they do now.

DragHandler derives from ComponentBase and builds its markup by hand in BuildRenderTree. Every attribute and type it uses from Microsoft.AspNetCore.Components is fully qualified: CascadingParameter, EditorRequired, Parameter, RenderFragment, EventCallback, EventCallback<T> and EventCallback.Factory. The file already has using directives for Microsoft.AspNetCore.Components.Rendering and Microsoft.AspNetCore.Components.Web, but none for Microsoft.AspNetCore.Components itself. That missing directive is the whole reason for the long names. The render method's parameter is called __builder, and the double underscore makes it look like something the code did not choose.

My fix is to add `using Microsoft.AspNetCore.Components;` and shorten every qualified reference in the file. That covers the base class, the parameter attributes, the RenderFragment and EventCallback property types, and the two EventCallback.Factory.Create<DragEventArgs> calls for ondragstart and ondragend. I also want to rename __builder to builder throughout BuildRenderTree. The rename is local to the method body. Overrides match on signature, not on parameter names, so the override of ComponentBase.BuildRenderTree still binds. I could add a global using or an alias instead, but a plain per-file using is the smallest step and matches the style elsewhere in the project.

Nothing about behaviour may shift. The sequence numbers 0 through 7 stay as they are, and so does the branch where Disabled renders ChildContent with no wrapper. The ul element keeps its GUID id, draggable="true", the two event handlers and the translate3d style. The callbacks still route to CallDragStarted and CallDragEnded with `this` as the receiver. One point to check is whether anything else in scope is called Parameter, EventCallback or RenderFragment. DragEventArgs comes from the Web namespace, so it is unaffected. DnDEventArgs and DragDropHandlerParent are in Solvolia.DnD. If a name clashed, the compiler would tell me.

The same pattern needs fixing in other places. DropHandler has the identical problem and gets the same treatment: the using directive, the short attribute and type names, and the builder rename inside its BuildRenderTree. ProjAuthorizeView writes its Parameter attributes and System.StringSplitOptions in full. WidgetContainer has a fully qualified System.Collections.Generic.List<bool>. FlagProvider uses System.StringComparison.OrdinalIgnoreCase in full. In those files the needed namespaces probably already resolve through existing usings or implicit global usings, because ProjAuthorizeView already derives from AuthorizeView unqualified. I should confirm each still compiles after shortening and add a using only where one is missing.

There are edge cases to watch. The Solvolia.DnD files use the older block-scoped namespace style, so the new using goes at the top alongside the existing ones, not inside the namespace. Ambiguity only matters if another imported namespace exposes a type with the same short name, and nothing in these files suggests that. The comments, including the Danish remark on _nIsOverCount in DropHandler, stay untouched, because this is not a pass over documentation.

Since the change is purely textual, the most important test is that the solution builds with no new warnings. Beyond that, I would like a bUnit-style render test on DragHandler to pin the output. It would assert that Disabled=true yields only the child content. It would also assert that Disabled=false yields a ul with draggable="true", an id, and the style string, and that raising dragstart invokes OnDragStart. A similar test should cover DropHandler's null-Target and Disabled path. Together those would show the markup is byte-for-byte the same before and after.